The DSAUDADATE field on these records currently contains whatever raw text the data row holds for the audit date, so the format is inconsistent and can include a time portion. It should always be a plain yyyy-MM-dd date string, so that consumers can rely on one consistent, date-only format.

Right now DSAUDADATE is filled with bllBase.String(dr[DalConstants.m_ca_f_dsaudate], true). That is a plain string conversion of the column value. For a date or datetime column, the output depends on how the value turns into text, probably under the current culture, and it can carry a time part. The fields around it use the same generic String and Double helpers. For the date field, though, I want a typed read and then explicit formatting. So I'll use BLLConverter.GetDateTime(dr, DalConstants.m_ca_f_dsaudate) and format the result with ToString("yyyy-MM-dd").

The edge case I'm unsure about is a null or DBNull column. The current String helper is called with true, which probably means null-tolerant. I still need to check what GetDateTime returns in that case. If it gives DateTime.MinValue, the field would read "0001-01-01" rather than empty. That should be confirmed before relying on it. A test should pin down that a datetime value with a time component comes out as exactly "yyyy-MM-dd". It should also cover what a missing date produces.